On Android, SpForm's "send save data" flow does not work through the platform's yes/no dialog. Confirming the send with 是 does not lead to an upload, because the answer is never waited for. The same goes for the restore path, where a "no" leads on to typing an inquiry code. The wanted behaviour is that the chosen answer is honoured. Sending a slot should upload it to the server and end the game. Entering that slot's inquiry code should bring the record back into slot 1, and an unknown code should show the "does not exist" failure. This matters because players rely on it to move saves between devices.

Today showDialog in SpForm builds a Dialog titled "消息", calls show() and reads its return value at once. For a DIALOG_YESNO dialog it makes a SubForm of TYPE_DIALOG and sets its result from whether the number equals Dialog.BUTTON_YES. update() then handles that pending SubForm according to state_, for example in STATE_MAIN where result 0 means yes. That only works if show() blocks until the player answers.

On the main thread show() does not block; it returns -1. The -1 is then treated as an answer straight away, probably as "no", since it is not BUTTON_YES. So the send confirmation and the send-or-restore choice are decided before the player taps anything. I want the -1 case for yes/no dialogs to be deferred instead. I'll keep the dialog in a new field, sysDialog_, and return from showDialog without making the SubForm. In update(), while sysDialog_.getResult() is still -1, I return true so nothing else advances. Once it has a result, I build the same TYPE_DIALOG SubForm with result 0 for BUTTON_YES and 1 otherwise, clear the field, and let the existing handling run unchanged. Making show() block on the main thread is not an option because it would freeze the frame loop. Rewriting each caller around a callback would duplicate the branching that update() already does for dialog2_. The new check sits right after dialog2_ is handled and reuses the same `be` path, so both kinds of dialog end up in one place.

As for edge cases, only DIALOG_YESNO is deferred. An OK-only dialog that returns -1 still falls through as before, which seems harmless because there is nothing to choose. If show() does block and returns a real button, the old path stays as it is. While I am in this flow I also want the string replace helper in mySystem.util to use an ordinal IndexOf. A culture-sensitive search can probably match or miss the escape text in these messages unexpectedly.

The test should run against the stub server on a free port, reached through HTTP_PROXY. First I make a fresh save in slot 2 on desktop and read its record. Then on Android I reach SpForm by holding # while answering the refused registration, pick the send entry, see "发送询问数据\n不会发送个人情报", and answer 是. The upload must be exactly "save", '0', APPLITYPE_ANDROID, slot index 1, the record length as four big-endian bytes, then the record. The info upload must mention "save2". Only one screen should be printed, since sending ends the game.

A second run answers no and types an unknown code. It should show "失败\n\n不存在对应的数据。" and leave slot 1 untouched. Typing the real inquiry code should put the record into slot 1, and that run should also print only one screen. The server must be stopped in a finally block.